The skinned mesh combining script works, but its method is hard to follow because of its local variable names. Names like `num`, `atlasingHash`, `smr1`, `r`, `areas` and `uva` say nothing about what they hold, and `atlasingHash` is not a hash at all but a list of vertex counts. Anyone changing the bone remapping or the UV atlasing has to work out each variable's meaning first. The variables should have names that describe their contents, and the combined mesh, atlas, bones and UVs must come out exactly as they do now.

The method gathers every SkinnedMeshRenderer in `smr`. It sums their submesh counts into `num` and sizes an int array called `atlasingHash` from that total. Then it walks the renderers through a loop variable `smr1`. For each one it offsets bone weights by `boneOffset`, collects bones, adds the main texture (or `Texture2D.whiteTexture`), builds a CombineInstance, records the mesh's vertex count in `atlasingHash[i]` and destroys the source GameObject. After that it adds a SkinnedMeshRenderer `r` with the combined mesh and packs the textures into an atlas. It reads the combined UVs into `areas` and writes remapped UVs into `uva`, moving `subMeshIndex` forward whenever `i` passes `atlasingHash[subMeshIndex] + vertexOffset`.

The logic is sound as far as this job goes. The trouble is the naming. `atlasingHash` suggests hashing, yet it holds per-renderer vertex counts, and the comment above it has to explain that. `areas` suggests rects, yet it holds the source UVs, and the actual rects sit in `packingResult`. `smr1` differs from `smr` by one character and `r` is its last letter, so the source renderer and the combined output are easy to confuse. `num` hides that it is a submesh total.

I plan a rename only. `num` becomes `subMeshTotal` and `atlasingHash` becomes `vertexCounts`. `smr1` becomes `source`, since it is the renderer being consumed, and `r` becomes `combined`, since it is the result. `areas` becomes `uvs` and `uva` becomes `atlasUVs`. I could also split the method into helpers for bone remapping, texture collection and UV remapping, because those blocks are clearly separate. But that would change the method's structure and risk altering the order of side effects such as `Destroy` and `material` access, so it belongs in its own change. I also keep `subMeshIndex` and `packingResult`. They already read well enough, and `subMeshIndex` matches the existing comment about moving to the next source.

Every use has to move together. `source` appears in the bone weights, bones, the texture check and its first branch, the CombineInstance mesh and transform, and the `Destroy` call. `combined` appears from `AddComponent` through `RecalculateBounds`. `vertexCounts` appears in the assignment, the `if` condition and the offset increment, and `uvs` and `atlasUVs` appear in the loop bounds, both `Mathf.Lerp` calls and the final `uv` assignment. The existing comments can stay. They describe behavior, not names, and the one over the array already says it is indexed by renderer. `smr`, `bones`, `combinedBoneWeights`, `boneOffset` and the outer `transform` keep their names. I should check elsewhere in the project that nothing else depends on these identifiers. They are locals, so probably nothing does.

The renamed code still has the same quirks. `vertexCounts` is sized by the submesh total but indexed by renderer index, and the boundary check advances at most one source per vertex, so a source with zero vertices would not be skipped cleanly. A rename must not touch either, but both deserve a separate look rather than being treated as intended.

A test should confirm the output is unchanged. It should combine two skinned meshes with known vertex counts and distinct textures, and check the combined UVs against expected rects. Using the counts from the comment, 100 and 50, vertex 99 should map into rect 0 and vertex 100 into rect 1. It should also check that bone weights carry the right offsets, that bindposes and bones have matching lengths, and that a renderer without a texture still takes a slot in the atlas. Running it before and after the rename should give identical results.